Some logbook entries show up with no description. When an entry records a wallpaper deployment, a software-licence deployment or an Intel AMT data update, the display text is empty, while every other logbook action gets readable text. Administrators reading the logbook then can't tell what happened on the client. These three actions should show a localized description, looked up from the UI string table like the other actions, so the logbook reads consistently.

In the translator, most MUI_Log_* fields are set from MUISetting.GetMUIString when declared. Three are declared with no value: MUI_Log_DeploySWLicense, MUI_Log_DeployWallpaper and MUI_Log_UpdateAMT, so they stay null. The switch that picks logDescription makes this worse. The DepolyWallpaper case and the GetIntelAMTData case both just break without setting anything, and LogbookAction.DeploySWLicense has no case at all. Those entries therefore keep whatever logDescription held before the switch, which is probably empty, and the display text comes out blank.

The fix follows the existing pattern. I set the three fields from the UI string table using the keys t_ApplyWallPaper, t_DeploySWLicense and t_W_IntelAMTUpdated. I fill in the two empty cases and add a case for DeploySWLicense. I leave the odd spelling DepolyWallpaper alone, because other code probably switches on that name. One risk matters here. GetMUIString throws KeyNotFoundException for an unknown key, and these are field initializers. A key missing from the string table would therefore throw when the translator instance is built, and that would break every log line, not only these three. I need to confirm that all three keys exist in the resource table.

Callers don't always use the names the switch knows. The test suite writes entries with ChangeWallpaper, GET_AMT_VERSION and GENERATE_SW_LIC_KEY. These are probably alternate names for the same enum values, the way PAIRING lands on AddAgent, but I should check that each one really resolves to the case I'm filling in. A test should build an entry for each of those three actions with a Success result and assert that GetLogString returns non-empty text. The existing rename and pairing checks should keep passing.